Granting a worker enough fragments to pass its top level crashes the game with an IndexOutOfRangeException, because the level-up lookup reads past the end of the fragment table. Workers at the cap should stay at the maximum level instead of throwing. Extra fragments should still count.

The fragment grant adds `count` to `worker.currentFragmentCount`, then loops while the current count is at least `totalFragmentCount`. Each pass subtracts the threshold, bumps `worker.level`, and reads the next threshold from `workerLevelUpFragments[worker.color, worker.level]`. The comment admits that once the level reaches the table's 12 columns, that read throws. So any grant that pushes a max-level worker past its threshold crashes.

I will guard the loop itself. It should only continue while `worker.level` is below `workerLevelUpFragments.GetLength(1) - 1`, so the last increment lands on the final valid column and the lookup stays in range. I will use the table width rather than a hardcoded 12 so the tables still set the cap. At the cap, surplus fragments stay in `currentFragmentCount` rather than being dropped. The `isNew` flag and the type switch do not run once the cap is hit. Tests should cover a large grant on a near-max worker ending at the last column without throwing, and a grant at max level leaving the level unchanged. I will also update the comment.